The INI settings wrapper has naming slips that hurt readability: the private helper behind DeleteSection is spelled "TryDeleteSesion", and the fallback variable in the integer parser is called longResult even though it holds a double. The file also wraps the whole class in a CS0169 warning suppression, which hides unused-field warnings. I want the names corrected and the blanket suppression gone, so real warnings surface again.

Today DeleteSection calls a private helper named TryDeleteSesion, which forwards to propiedades.DeleteSection and always returns true. The integer getter first tries int.TryParse; if that fails it tries double.TryParse into a local named longResult, clamps it between minValue and maxValue, and truncates with an int cast. The name suggests a long, which could lead someone to assume different rounding or range behaviour, so I rename it to doubleResult. The helper becomes TryDeleteSection, and its one caller in DeleteSection changes with it. It is private, so nothing outside the class should depend on the old spelling, though a quick search for the old name is still worth doing. None of these renames changes behaviour: the clamp-then-cast order, the truncation toward zero and the fallback to defaultValue all stay as they are.

I also remove the #pragma warning disable CS0169 and its matching restore around the class. Suppressing the warning for the whole type hides unused private fields. If any fields really are unused, the compiler will now report them, and I should remove them rather than bring the pragma back. The existing tests for DeleteSection and integer parsing, such as "5,7" giving 5, out-of-range values clamping and garbage text giving the default, should pass unchanged.